Date filters such as beginDate and endDate reach the ODS API in whatever text form the HTTP client library chooses when it turns a DateTime into a query parameter. That form probably depends on the machine's culture and includes a time part, so the same call can send different strings on different machines. The server may then reject the filter or fail to match records. We want every date query parameter across the SDK, in both the main API and the SIS profile, sent as a plain calendar date that does not depend on the caller's locale.

In this SIS profile API class, the collection GET method takes nullable DateTime values for beginDate and endDate. The key-based lookup method takes beginDate as a required key and checks for null before it builds anything. In both places the code casts the value and hands the DateTime object straight to request.AddParameter. Nothing in this code picks a text form for it, so the query string comes from RestSharp's own conversion of the object. One of the sibling files even had a comment saying so. That conversion most likely uses the current culture and carries a time component. A filter on a date column then depends on the caller's locale and may not match what the API expects.

My fix is to format the value myself at each call site: beginDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), and the same for endDate. To make that compile I need a using for System.Globalization. I could instead register a global date serializer on the RestSharp client or write a shared helper. But these API classes are written as flat, repetitive per-parameter lines, and the same pattern appears in many files. A local, explicit conversion keeps each file self-contained, and a reader sees on that line exactly what goes over the wire. The InvariantCulture argument matters as much as the pattern, because it keeps other calendars and digit settings from changing the result.

Edge cases: I only format inside the existing non-null check, so .Value is always safe. Any time-of-day part is dropped on purpose, since these are date filters. The key-based method already throws ArgumentException when beginDate is missing, and that stays as it is. Leaving the redundant self-casts alone keeps the change small.

The same edit has to reach every other API class that passes beginDate or endDate as a DateTime query parameter. That covers the main API and the SIS profile, including the by-key methods that send only beginDate. Any other DateTime query parameters are worth a search too. A test should run under a non-invariant culture such as one with a different date order and calendar. It should build the request and assert that the beginDate and endDate parameter values are exactly the yyyy-MM-dd string for the given date, with no time part.